The Warehouse proxy, like the Client and Shipping proxies, can only be built when the app config has an endpoint entry named after its contract. Callers that supply just a URL should get a working client without that config, over plain HTTP or HTTPS.

Today the private WarehouseProxy(string url) constructor passes the contract name "Zalvira.WCF.Contracts.IWarehouseContract" as the endpoint configuration name and overrides only the address. So the binding comes entirely from configuration, and if no matching endpoint section exists, construction fails. The URL is already complete, since Create(string) appends "Warehouse.svc". I'll build the binding in code instead: a BasicHttpBinding plus an EndpointAddress from the URL. Security is Transport when the URL starts with "https" and None otherwise. The same pattern applies to ClientProxy and ShippingProxy so all three behave alike. The doc comment needs rewriting to describe this.

There are edge cases. StartsWith is case-sensitive and culture-aware, so an "HTTPS" URL would get no security. Any binding settings that currently live in config, such as quotas or timeouts, are no longer applied and probably deserve a look. Tests should check that an http URL gives security mode None, that an https URL gives Transport, and that the endpoint address matches the URL.